The scene the start builds for tests does not behave like the shipped UI in a few places. The side bar's menu items are loose, so closing the menu leaves them and anything opened from them visible. The desktop title bar's options menu is showing before anyone opens it. In a participant row, the mute and report buttons sit on top of the avatar colour, so pushing the avatar can open a report. Menu items should sit inside the side bar's menu panel, the options menu should start closed, and each row's controls should sit apart, so that headset tests of closing the menu and reporting a player behave as users see them.

Right now SideBar walks the eight menu buttons, from ProfileButton through PerformanceSettingsButton. For each one it adds a Button, an EventTrigger and a graphic placed before the label. It never gives them a parent inside the side bar's MenuPanel, so hiding that panel leaves them where they are. The MENU/CLOSE button and Back are meant to stay outside the menu panel. The fix is to parent each of the eight items to sideBar.MenuPanel.transform with worldPositionStays false, so they keep the layout the start gives them. I put this in the existing loop rather than building a separate list, because that loop already names exactly the items that belong in the menu.

The desktop UI's options menu, IxvoVoTitleBar.OptionsMenuUI, starts out active. It should stay off until the title bar opens it, in the same way the mobile start now adds its title bar's options menu to the panels it switches off. I deactivate it right after the scrim is made, since the scrim comment already explains how the options menu listens on the scrim. I do not reuse the mobile loop here because the desktop wiring has no list like that.

Inside the ParticipantButton prefab, MuteButton, ReportImage and IceCreamImage all sit at the same spot. A push aimed at the avatar can therefore land on the report control. I move the mute button to an x of 100 and the report image to 200, and leave the avatar at the origin. The headset start copies this prefab into hmdUI.ParticipantsUI.ButtonPrefab, so the headset rows get the same spacing. The other start changes go with this one: the headset start puts the participants list into the side bar's ContainerPanel and puts its own menu buttons under MenuRoot.

The headset tests should check two things. First, two pushes on MenuAndCloseButton, each after the side bar has slid, leave ParticipantsUI inactive in the hierarchy. Second, pushing the other player's IceCreamImage button opens no YesNoDialog, while pushing ReportImage opens a dialog titled "Report Abuse". Both tests rely on the new parenting and the new offsets.